The trophies-won screen does not compile against the current `Label.Create` signature. Its title label and sub-label still pass the old argument names: `localPosition`, `zIndex`, `maxWidth`, `anchor` and `maxLines`. The label factory's parameters have since been renamed, and other screens are being moved to the new names. This screen should build again and lay out its two single-line, ellipsis-truncated labels exactly as before: same fonts, positions, widths, anchors and z-order.

Both label builders in the trophies-won view, the main label and `CreateSubLabel`, call `Label.Create` with named arguments. They pass `localPosition`, `zIndex`, `maxWidth`, `anchor`, `alignment`, `overflowX` and `maxLines`. Other call sites moving to the newer signature use `position`, `zindex`, `width` and `textAnchor`, while `alignment` and `overflowX` keep their names. So I rename each argument and leave the values alone: the same `SPoint`s (64,19 and 430,20), the same `5 + Label.AddZIndexDebugValue(0.1f)`, the same `340.SX()` and `335.SX()` widths, `MiddleLeft`, and `Aposiopesis` overflow.

`maxLines: 1` has to go, because the call sites already moved to the new names never pass a line count. That probably means the factory no longer accepts it. These labels should still render on one line, since overflow is horizontal with an ellipsis, but I need to check that `TextOverflowX.Aposiopesis` really truncates to a single line without the explicit limit. The `.SX()` extension on integers probably comes from `NumericExtensions`, so I import it with a `using static`. Another updated file pulls in the same extensions namespace.

I could add a compatibility overload that keeps the old names. I'd rather not, because it would leave two spellings around while the other screens move to one. A useful check is that both labels still build. It should also pin down that a long trophy name or sub-text is cut off with an ellipsis within its width and doesn't wrap to a second line.